When a user opens an existing recurring task for editing, its schedule has to be shown in the recurring schedule model, but today that model can only start empty. Callers have to copy each schedule field from the server data by hand. It should be possible to build the model straight from a task's schedule. The dates should appear in local time, the end date should be enabled only when the task has one, and a task without a schedule should show no schedule.

TaskRecurringScheduleModel has only the implicit parameterless constructor today. It holds Period, PeriodMultiplier, DueDatePeriod, DueInXDate, StartDate, EndDate, EndTimeStatus and HasSchedule, and HasRecurringEnd is derived from EndTimeStatus being Enabled. The server sends a TaskRecurringScheduleDto with StartUtc and an optional EndUtc. Mapping that into the model is probably repeated, or missing, wherever a task is loaded. I'll add a constructor that takes the dto, and keep an explicit parameterless one so existing `new TaskRecurringScheduleModel()` calls still compile. A null dto returns early, which leaves the defaults and HasSchedule false, so callers can pass a task's schedule without a null check. Otherwise HasSchedule becomes true and the four period fields are copied. StartUtc is converted with ToLocalTime, because the upcoming-occurrences method already treats StartDate and EndDate as local. EndDate is set, and EndTimeStatus turned on, only when EndUtc has a value. That keeps HasRecurringEnd consistent and does not touch the default end date otherwise.

The file needs the Portable.Dtos.Tasks using for the dto. The Models.Profile using looks unused, so I'll drop it, and that unused-using cleanup probably spreads to other files too. Tests should cover four cases. A null dto gives HasSchedule false with defaults. Without EndUtc, the end stays disabled. With EndUtc, EndDate equals the local conversion and HasRecurringEnd is true. StartDate should round-trip back to StartUtc.